When a database step fails early in the internal-ID lookup and update methods of FwkKomonsakiUtilLogic, for example when the connection cannot be opened or the transaction cannot be started, the cleanup code crashes with a NullReferenceException. That exception replaces the real error, so callers and logs see a null reference instead of the wrapped Pap05DBException ("有効な内部IDが取得出来ませんでした。") or the original database failure. Cleanup should tolerate partially initialised resources, so the real cause always reaches the caller. Borrowed transactions must still be left alone.

Every method here follows the same shape. It opens a connection, begins a transaction, and does its reads or writes inside Try. Cleanup happens in Finally, and in the last two methods also in Catch. Cleanup calls Trans.Rollback() and Con.Close() or DbCon.Close() without checking them. In the first method the comment says the rollback always happens because the transaction only scopes the reads. If opening the connection or calling BeginTransaction throws, Trans, and possibly Con, is still Nothing when Finally runs. The Rollback call then throws a NullReferenceException. In VB an exception thrown from Finally replaces the one in flight, so the Pap05DBException built in Catch is lost. In the two Catch blocks near the end, the rollback runs before Throw ex, so the same failure hides the original exception there too.

The fix is to guard each cleanup call with an IsNot Nothing check and keep everything else as it is. I am choosing this over switching to Using blocks or moving the connection and transaction setup out of Try. Those changes would alter the structure and the timing of cleanup in many long methods. Some of these methods deliberately roll back even on success. Others accept a borrowed con and tran and must only clean up what they created themselves. The existing If (tran Is Nothing) and If (con Is Nothing) checks carry that ownership rule, and I leave them untouched. I only add the null check inside them, against the local Trans and DbCon. The Finally blocks in the later methods already check Con IsNot Nothing, so the guarded Catch rollback matches the style already in use there.

A few edge cases matter. When Con is set but Trans is not, Con should still be closed, and the independent checks allow that. A non-null Trans whose connection has already died can still throw from Rollback. This change does not address that, and I am not trying to. On the borrowed path, when tran is passed in, nothing is rolled back whether or not it is null, and that stays the same. In the method at line 2794 the transaction variable is tran with a lowercase t. I need to make sure I guard the variable that actually holds the transaction in that scope.

The same unguarded trans.Rollback() in Catch appears in FwkAccessControllerLogic, so it gets the same treatment using the If Not trans Is Nothing form that file already uses for Dispose. While going through that file and FwkYurikagoLogic I am also closing function paths that fall off the end without returning. The empty Else branches get explicit defaults, FwkConst.NkyuyoSetKbn.None and FwkConst.KomonsakiRenkeiStatus.NoNyuryoku, and the Select Case function gets a final Return "". Other logic classes probably have the same unguarded rollback and still need a look.

A test should make connection setup fail, for instance with an unreachable connection string. It should then assert that the caller receives Pap05DBException with the expected message and the original exception as InnerException, and not a NullReferenceException. A second test should pass in an external con and tran, force a failure, and confirm that the transaction is neither rolled back nor closed by the method.